The inventory-view menu still sends give and take requests in the old message format: a ushort inspection tag with a grab/drop action byte. The client now speaks one-byte packet IDs with a shared transfer-direction value, so view transfers must use that format to keep working.

Today ViewMenu's GiveAmount and TakeAmount call SendToServer with a ushort NetworkTags.Inspection tag, then an InspectionPlayerAction byte (Grab for give, Drop for take), then index and amount. The other menus are moving to single-byte Packets values, with a DeltaInv direction following in the transfer menus. These include shopping, searching, pause, timescale, vote and the new TradeMenu. If ViewMenu keeps the old tag it is the only menu still on it, and it probably no longer reaches the right server handler. I map give to Packets.TransferView with DeltaInv.MeToOther and take to DeltaInv.OtherToMe, the same way ShoppingMenu treats buy and sell.

I still need to check that the server's TransferView handler reads the direction, index and amount in this order. It must also treat MeToOther as "from the viewer into the viewed inventory". The doc comment should say the same. A test should send each call and check the packet byte, the direction, and that index and amount come through unchanged.